The search-condition classes spell the same operator several different ways. A collection match is called In, EqualsAny or Contained depending on the file. The "no condition" state is Invalid in some classes, and a single-value match is sometimes Equals. As a result, query builders and validators cannot rely on one value per meaning, and conditions built in one module can be misread in another. I want every condition class to use one agreed name per operator, so that filters behave the same everywhere. Assigning a collection of IDs, names, captions and similar values should consistently mean an IN-style match.

In the reminder history condition class, each collection property's setter (Id, TaskId, SystemUserId, TaskName, Number, Caption, Text and ActivityType) stores the new list and sets the matching operator to WhereQueryOperator.In. A list added to through the getter leaves the operator as it was. Other condition classes do the same job under EqualsAny or Contained, and use Invalid or Equals where the shared enum now has None and Equal. The enum's own remarks say there is one member per meaning and that spellings like In, Invalid, NotSet, Between or BeginsWith must not be used. The root problem is therefore naming drift across modules, not logic inside this class.

I am keeping the behaviour of every setter exactly as it is and changing only which member it assigns, to CollectionEqual. The alternative would be to keep In as an alias with the same numeric value. That would satisfy the compiler, but it would bring back the duplicate spellings the enum is meant to end, so a straight rename is cleaner. The pattern stays the same: assigning a whole list switches to a collection match, while mutating the list through the getter leaves the operator untouched.

The single-value activity type field's initial value moves from ReminderActivityType.None to ReminderActivityType.Log. I infer that the activity type enum probably no longer offers None, or is being aligned in the same cleanup, but I still need to check that enum. I also need to check how this default interacts with the ActivityType operator, because the setter switches it to Equal. If a query builder reads m_ActivityType while the operator is still in its initial state, the default should not leak into the SQL. Any code that compares against ReminderActivityType.None needs a look as well.

Every other use of In, EqualsAny, Contained, Equals and Invalid has to move at the same time: the task-member and file conditions, the AutoBackup conditions, and the switch statements in the validators and query builders that dispatch on these members. Otherwise the build breaks or a case silently falls into a default branch. Tests should pin down that assigning each collection property sets its operator to CollectionEqual. They should also confirm that adding to the list through the getter leaves the previous operator in place, and that a freshly constructed condition reports Log as its activity type.